The loops that build the per-channel lookup tables and the loop that walks the rectangles in the render callback are hard to read. Each loop declares extra counter names, such as a start variable, an end variable and then the real loop variable copied from the start. These names suggest something happens between them when nothing does, and the inconsistent naming across loops makes the code harder to review. The wanted outcome is plain, uniformly named loops that do exactly what they do now, with no change to the resulting tables or rendered output.

Right now the slope and lookup loops declare three integers per loop. For example, the channel loop sets c_mp_slopes to 0, sets c_mp_slopes_end to slopes.Length - 1, then sets c to c_mp_slopes and iterates while c is at most the end value. The start variable is never used again after it initialises c, so it is pure noise. The render loop over rois uses startIndex and an end named i_mp_length, even though it holds the last index and not a length. These odd names are unclear to a reader and suggest intent that isn't there.

I'm keeping the inclusive bound form, c <= c_end with c_end = slopes.Length - 1, rather than rewriting to c < slopes.Length. That keeps the iteration count and the last index identical by construction, so there is no chance of an off-by-one slipping in during what should be a rename. The col loop keeps its end value of 255, and the inner channel loop keeps 2. The render loop keeps startIndex + length - 1 as its end, and the early return when length is 0 still sits before it, so an empty range does nothing exactly as before. I'm also not touching the divide-by-zero fallback in the black-point branch or the formulas that fill lookup[c][col].

Reusing c and c_end in sibling scopes is fine in C#. The slope loop finishes before the col loop starts, and inside the col loop only the inner loop declares c, so there is no shadowing conflict. Both the useBlack and else branches need the same treatment so the file reads consistently.

Behaviour should be byte-for-byte the same. The useful test builds the lookup tables for a few white and black settings, including a channel where white equals black, and confirms the tables match the current output. A render call with length 0 should still do nothing, and a call over a subrange of rois should touch only those rectangles.